Level4's knockout race has no test for a winning ride. A good ride should come second at an early crossing, knock out a rival, then cross first and finish the level without a failure reason. Today that path is never exercised, so a regression would go unnoticed.

The knockout scene builder calls HorseRivals, which hardcodes Rival1 at 36 and Rival2 at 40. With those speeds a held ride probably never lands second at the first crossing after 6 s, so the elimination-then-win path can't be reached. I don't want to change the hardcoded values for everyone, because other scenes rely on them. Instead I'll give HorseRivals two speed parameters defaulting to 36 and 40. The knockout scene will pass 36 and 30, with a comment saying why. Every other caller keeps today's speeds.

The test opens Level4 with 6 and holds input with Commands.Hold(700, 100, 10). It runs until eliminator.collision_counter reaches 3 and asserts that Rival2Body is inactive. It then runs until the counter reaches 4, within 20, and asserts three things: complete_on_eliminate is set, LapCountManagerCS.isLevelComplete is true, and LEVEL_FAILED_REASON is still "No Reason". That pins down both the knockout and the clean win.

Separately, the rival builders in the same scene code will attach opp_wheel_rotator themselves, replacing the later sweep over rival bodies. The menu test gains a check that rival wheels spin during the race and freeze on pause.